The Guizhou insurance plug-in's cost-upload request builder no longer compiles against the reworked shared model and service layer. The surgery record now exposes its time, surgeon code and surgeon name under different property names. The outpatient disease entries and the cost list are no longer strongly typed, so their fields cannot be read at compile time. The mobile-service call also expects a differently named flag. The builder should compile again and produce the same XML as before, with the same element names, date format and values, so that uploads to the insurance service keep working.

This builder writes the request XML by hand. It loops over OpspDiseInfo and emits each entry under its upper-cased KeyName. It writes one Surgery block per operation, with name, time, doctor code and doctor name, and the time is formatted as "yyyy-MM-dd HH:mm:ss". It writes a Details block per cost entry. It then passes the XML to GzOrgYbPlug.CallServiceYD with a named boolean argument set to false. All of this was written against model members that have since been renamed, and the other consumers of the same models are being updated in step.

OpspDiseInfo is now built as a List<object>, and CostList is probably an object list as well. That means `table.KeyName` and the cost property reads no longer bind. I could cast each entry to a concrete type, but the sibling JSON builder handles the same lists by declaring the lambda parameter as dynamic. I'll do the same here. That keeps member access by name and leaves the element-naming logic alone. The cost is that binding moves to runtime, so a missing KeyName now fails while the request is being built, not at compile time.

On the surgery model, Time is now Date, DoctCode is now DoctorId, and DoctName is now DoctorName. The XML element names and the date format string must not change, because the service reads those. I need to confirm that Date is a non-nullable DateTime. If it were nullable, the format overload would not apply. CallServiceYD's parameter is now called isDownloadFile. I keep passing false and only update the argument name. I should check in the service code that the new flag really means the same thing as the old petitionPrinting at this call site.

A test should build a request from a fixture containing a surgery with a known time, doctor id and doctor name. It should check that SurDateTime holds the 24-hour formatted value and that the doctor elements carry the right values. It should check that a disease entry's KeyName comes out upper-cased as the element name, and that the cost entries produce the expected Details children.